When the tamper loads a debris piece onto the truck, AnaMenu.Moloz goes down once at pickup. It goes down again when the piece is destroyed. The debris count ends up lower than the real number of pieces, so it drifts negative. Each piece should lower the count exactly once.

Right now OnTriggerEnter with the "Tamper" collider lowers AnaMenu.Moloz, raises MolozKamyondaki and plays the sound. OnDestroy lowers Moloz again unconditionally. A piece that gets loaded and later destroyed is therefore subtracted twice. The trigger can also fire more than once for the same piece, which would subtract and add repeatedly. I could drop the decrement from OnDestroy, but pieces destroyed without being loaded still need to leave the count. A per-instance flag is cleaner. I set it on the first tamper contact, skip any later contacts, and let OnDestroy decrement only when the piece was never loaded.

The existing test already checks Moloz 0 and MolozKamyondaki 1 right after loading. It then advances time until the object is gone. It should now also assert that Moloz is still 0 after destruction, which pins down the double decrement.